The WinForms screens open modal dialogs (asset view frames, query/search forms, edit forms, save/open file dialogs) and never release them. The window handles and resources pile up as users keep opening these dialogs. Every modal dialog should be cleaned up once the user closes it.

In this file, the grid click handler creates eam_mgtframe_view, sets its size from the screen working area, calls ShowDialog, and then lets it go. The query path creates eam_mgtquery_search, reads strClause on OK and rebinds, and also leaves it. The edit path handles formEAM_MgtEdit the same way. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The same pattern shows up in other screens, in rangeSelect, dicSelect and the SaveFileDialog/OpenFileDialog instances.

The simplest fix is an explicit Dispose right after each dialog finishes. For the search form, it has to come after strClause is read, and it should sit outside the OK branch so a cancelled dialog is released too. A using block would also cover exceptions, but a plain call keeps the edit small and matches how the code is already laid out. One case needs a look: in two of the file-dialog sites, an early return inside the handler skips the Dispose. A test should open and close each dialog, on both OK and Cancel, and check that the form reports IsDisposed afterward and that the query result is still applied.